Across the order-release code, every record lookup passes its search mode as a bare number to `Find`: 1 for an exact match, 6 to position on the first key at or after a value, and 5 to step to the next record. A reader cannot tell an exact lookup from a forward scan without knowing these codes, and some nearby comments even call the mode an "index". I want every lookup to say which search it performs by a readable name. Behaviour must stay exactly the same, because these lookups drive invoicing, tax, dependency and stock updates.

Today each table wrapper, such as SMCURENT, SMHISTRY, SYSDTTAX, SADEPEND, SAMASTER, SODETAIL and ARTRANS, is searched with `Find(ref found, mode, x)`. The mode is a literal: 1 where the code wants the exact record for a key (the call by CALL_ID, a tax copy by code/line/index), 6 where it starts a scan at the first key not below the one set (SYSDTTAX by type/code/line, SADEPEND by record/parent type and parent ID), and 5 inside the loops to move to the next key. The loops then stop on their own checks, for example comparing ORDER_NO or the SADEPEND parent fields. Nothing is wrong with the results. The problem is that the meaning lives only in the numbers, which makes the scans easy to misread or miswrite.

I'll replace 1, 6 and 5 with the named modes EQ, GE and GT, and nothing else. The third argument stays as it is, 1 in most places and 0 where the lookup is by RECNUM. It is probably the index number, so it should not be renamed along with the mode. Writing a small helper for each kind of lookup, or reworking the scan loops, would be more than this needs. Named constants keep every call site recognisable and keep the behaviour provably the same, provided EQ, GE and GT equal 1, 6 and 5 exactly. A wrong value would quietly turn an exact match into a range scan, so I check those definitions first. Every class that calls `Find` must be able to see them, which probably means a shared base or common definition. That still needs a look.

The same substitution has to go through every file that calls `Find` this way, including ones beyond this change set, so that no bare mode codes remain. Some comments describe the GT call as "Index 5 is walked". Once the code says GT, that wording reads as if the mode were an index, so those comments probably deserve a reword. The scan logic itself stays as it is. For example, the code after the SYSDTTAX loop still saves header totals regardless of bZeroSysdttax, and I leave that alone.

A test should pin the values of EQ, GE and GT. It should also confirm that the scans give the same result before and after: that UpdateDependencies visits the same SADEPEND "D" rows for an order, that the SYSDTTAX walk stops at the first differing type, code or line, and that a second SMCURENT/SMHISTRY pass still changes nothing.